When I rename a list entry or a group title in list maintenance, the rename sometimes never reaches the sync database. This happens if the rename falls in the same second as the last sync. Renames should always sync, however soon after a sync they are made.

The rename routine updates the description. For group titles it runs an update on GroupTitles keyed by GroupTitle and [Type], and for the other lists it updates the row in TableName(). Change dates and sync dates are stored to the second, and a sync sends only the rows whose ChangeDate is later than their SyncDate. If the rename lands in the same second as the last sync, ChangeDate equals SyncDate, and the row looks already synced.

After the rename, while sync is enabled and no sync is in progress, I'll set ChangeDate to SyncDate plus one second. I'll do this only where ChangeDate <= SyncDate, so a row that is already newer keeps its real date. Group titles are now found by the new description, and other lists by ID via ValInt(pstrKey). I'm not changing how dates get stamped in general, because that is wider than this form. A test should rename a row straight after a sync and check that the next sync picks it up.